Games using the tombstone helper cannot tell when the app resumes from a fast application switch, because no notification fires in that case. Separately, the rehydration flag is set on a fresh launch, not on real reactivation. Games need both to behave correctly after being switched away from.

Today the static constructor of Tombstone sets IsRehydrated to true when StartupMode is Launch. That is backwards: rehydration only happens when the process comes back through activation, so the check should compare against StartupMode.Activate. Second, FAS_Activated only clears s_deactivatedCalled. Listeners get Activated when there is state to restore, but nothing when the instance was preserved. A game that wants to refresh timers or graphics after a fast switch has no hook. I'm adding a FASActivated event, reusing the existing OnActivated delegate type, and raising it from FAS_Activated after resetting the flag, with a null check as the other events do.

The game base class needs to subscribe alongside Activated and Deactivated and expose an overridable FAS_Activated. The test game overrides it to count calls. The tombstone test should pin down three things. The count stays unchanged after a tombstoned restore. It goes up by one after RaiseActivated(true). It does not go up again on the later RaiseActivated(false).